On the group page, the edit and update buttons do nothing when clicked, so administrators cannot rename or change a group there. The link meant to go to the group's role assignments opens the modules page instead. The group membership query also seems to get the group and the user mixed up. The page should save edits, link to the roles page and pass the right values.

Neither btnEditGroup_Click nor btnUpdateGroup_Click has a Handles clause. Unless the markup wires them up by name, and probably it does not, nothing fires them on click. The same gap turns up in sibling pages: NewGroup's add button, CompanyListConfig's cancel button, GroupUser's remove button and GroupModules' add-all and remove-all buttons. So I'll add Handles clauses in each place rather than put OnClick attributes in the markup. The attribute route would also work, but it would split the wiring across two files per page. Before I do, I need to check that none of these buttons is also wired in markup, or the handler would run twice per click. lblGoToModules_Click still redirects to GroupModules.aspx. The intended target is GroupRoles.aspx with the same groupid query string, built from ViewState("group"). I'll keep the control name as it is.

Near the top, the command declares @fk_Group first and @fk_User second. The values are set the other way round, with Session("userguid") going to parameter 0 and ViewState("group") to parameter 1. I'll swap them so each value lines up with its parameter. Both parameters are declared as SqlDbType.Int, and the session key is named userguid, so I should check what it really holds. A test should confirm three things: clicking edit and update actually runs those handlers, the link opens GroupRoles.aspx with the current group id, and the command sends the group id as @fk_Group and the user as @fk_User.